When a POSTLINE database has no migration history that can be read, the database update fails. Instead of running the first SQL script packaged in the update zip, it treats the zip archive itself as a plain SQL text file and sends its binary content to the server as commands. The result is a broken or rejected update exactly when an older database needs bringing up to date. That first script should run batch by batch, split on GO lines, and the later scripts should follow once it has recorded its migration. A test against a real database should cover this.

UpdateDatabaseOld is the fallback path for when no migration history can be read. It opens updateScriptFileName with a StreamReader twice: once to count lines for the progress bar maximum, and again to collect lines into a command and run each batch at a line equal to GO. Its own summary says PrepareDatabase sets that field to the zip path. So this path reads the compressed archive as if it were SQL text. The zip has already been extracted, and the ordered list of scripts sits in orderedFiles. The old reader was simply never pointed at it.

The smallest correct fix is to open orderedFiles[0] in both places where the reader is created. I don't want to reassign updateScriptFileName in PrepareDatabase. That field probably still identifies the zip for the rest of the form, and changing what it means would affect code that works today. Extracting the zip again inside UpdateDatabaseOld would also duplicate work that has already been done. The summary comment needs rewording too: it should say the method reads the first script of the zip, and that the later scripts run after that script has recorded its migration. I'm relying on orderedFiles holding only the .sql scripts in name order, so that index 0 is the initial script and not one of the text files in the archive. That needs a look at ExtractZip. An empty list would throw on the index, so I should check what guarantees a zip always contains at least one script before this method is reached.

For the test, the ScriptZip helper gets an optional initialScript argument, defaulting to the current "-- applied", so existing tests keep the same zip contents. The new test builds a zip whose initial script creates dbo.programtests_legacy, has a GO line, and then inserts one row. It takes the folder and files from DbUpdate.ExtractZip, sets connection, updateScriptFileName and orderedFiles on a DbUpdate through reflection, and invokes the private UpdateDatabaseOld. It then asserts that the table holds exactly one row. That proves both batches ran, and that they came from the extracted script and not the zip.

A failing batch probably pops a message box that would block the test. So a WinForms timer closes any open MessageBoxForm, and the assertion then fails instead of hanging. The finally block drops the table and calls CleanUpTempFolder, so reruns start clean.